The backing fields of DawSession.AnalysisSegment have opaque names such as iuk, iul and iup. They give no hint of which property each one backs, so the record is hard to read, review and debug. Rename them so each field plainly matches its property. Public behaviour must stay the same, including the init-only accessors and how PeakDb and MaxShortTermLufs are initialised.

AnalysisSegment is a partial record that exposes PeakDb, MaxShortTermLufs, FromFraction, ToFraction, Energy and Note. Each is an init-only property over a private field. The fields are named iuk through iup, which is unclear and forces a reader to trace each accessor to learn what a field holds. Two of them, iuk and iul, are initialised from PeakDb and MaxShortTermLufs. Those look like primary-constructor parameters declared in another part of the partial record. Note's field defaults to an empty string. I'll keep every one of these initialisers and defaults exactly as it is, and only rename the fields to underscore-prefixed camelCase forms of their properties (_peakDb, _note and so on).

I considered switching to auto-properties, but the initialisers from the positional parameters and the explanatory doc comments sit naturally on explicit fields. A plain rename also keeps the change small and removes any risk to behaviour. The fields are private, but this is a partial record, so I still need to search the other parts of AnalysisSegment and the rest of DawSession for the old names and update any references. Record equality compares fields and with-expressions copy them, and renaming leaves them unaffected. The test I'd want builds a segment with an object initializer, applies a with-expression, and checks that every property round-trips and that equality holds.